The connection-type enumeration uses short, generic member names that do not say which device or channel they belong to. Modem is shared by more than one device form, RS232/RS485/Network do not say they are COM-port variants, and ASEV and ConnectionAseV name different things. As a result, a saved type cannot say which device setup produced it. I want every connection type to identify its device family and channel unambiguously. Each settings form, including the COM-port form here, should save, load and report only its own, distinct types.

The COM-port form has two checkboxes, checkRS and checkRSNet, that choose between a serial link and an Ethernet-bridged link. A third checkbox, checkRS485, chooses between RS232 and RS485. OnGetSelectedConnectionType returns RS232, RS485 or Network. Update writes the same values into Props.Type, and OnLoadData reads them back to restore the checkboxes, the network address and the serial settings. The timeout is kept from Props.TimeOut only when the saved type is RS232, RS485, Network, Modem or Udp. Otherwise it starts at 3. checkRSNet is enabled unless the archive-reader option is on and ConnectionTypeHelper.IsArchiveReaderType rejects Network.

The underlying problem is that the enum members are generic. In the Karat and BitCord forms, the modem option both save Modem. The modem form saves ModemModbus or ASEV, while another form saves ConnectionAseV. A generic Network or RS232 value says nothing about a COM-port adapter. To make each type self-describing, the enum members get device-qualified names. In this form, RS232, RS485 and Network become ComPort_RS232, ComPort_RS485 and ComPort_RSEthernet. I update every comparison and assignment here so that load, save, the selected-type report and the archive-reader check all agree on the new names.

I could keep the old names and add a separate device field to tell shared values apart. The code, however, already branches on Props.Type alone everywhere: the switch in the Karat form, the timeout condition here, and IsArchiveReaderType. Splitting the values in the enum keeps that single discriminator and avoids threading a second field through every form. The cost is a wide rename that touches every form at once.

The riskiest part is that some old names live on with a new meaning. Modem now means the plain modem form's type, which was ModemModbus. ASEV now means the network ASEV form's type, which was ConnectionAseV. The old ASEV is now Modem_ASEV. A reference I miss therefore still compiles but silently changes meaning, so I have to audit every use of Modem and ASEV, not just trust the compiler. The timeout condition in this form keeps Modem and Udp as they are. Whether Modem there should still cover the Karat and BitCord modem types, which are now separate values, needs a look. How Props.Type is persisted also needs checking. If it is stored by number and the numeric values are unchanged, old records load fine. If it is stored by name, or the numbers shift, existing saved connections need a conversion.

Beyond the forms, ConnectionTypeHelper.IsArchiveReaderType and any other helpers, switches or serializers that map connection types to drivers probably need their cases renamed too. The group-connection service options may also need a look. The comments in the Karat and BitCord forms that name the fallback type have to follow the new names so they do not describe values that no longer exist.

A test should round-trip each checkbox combination in this form through Update and OnLoadData. Serial RS232, serial RS485 and Ethernet must each restore the same checkboxes. OnGetSelectedConnectionType must match what Update saves. The test should confirm that the saved timeout survives for all three COM-port types and resets to 3 for an unrelated type. It should also pin down that checkRSNet.Enabled follows IsArchiveReaderType for the Ethernet type when MustBeInArchiveReader is set. Across forms, one test should assert that no two forms save the same enum value. Another should assert that the stored representation of an existing record still maps to the intended type.